The BattleMonster class packs dozens of one-line accessors into a dense block. This covers the battle position and direction, angle, positions, HP, attack, defence, speed, anger, and the identity fields and buff rates. The buff and debuff list helpers are written the same way. The rest of the class uses the usual expanded brace style, so this block is hard to scan and inconsistent. It also makes later diffs noisy when a single accessor gains logic. Reformat these members to the class's normal multi-line style. Behaviour, signatures and member order must stay exactly the same.

BattleMonster implements IBattleMonster and has a long run of trivial accessors. Each one is written on a single line with its braces inline, as in "public long GetCrHp() { return m_lCrHp; }". They return or assign one backing field, such as m_iBattlePos, m_cDir, m_lCrMaxHp, m_iCrAnger or m_fNobilityDefenceRate. A second shorter run does the same for the list helpers: AddDebuff, RemoveDebuff, ClearDebuff and GetTotalDebuffCount on m_lstDebuffs, and AddBuff, RemoveBuff and ClearBuff on m_lstBuffs. The surrounding members, such as GetSkillLevel and the method that returns a fresh copy of the debuff list, already use the expanded form with the opening brace on its own line. The compressed block is the odd one out.

This is purely about readability and consistency. The one-liners are hard to tell apart at a glance, because a getter and its matching setter blur together. Any future edit that adds a clamp or a side effect to one of them would turn a one-line change into a reformat inside the diff. Putting them in the standard shape now means later changes touch only real logic.

I could convert these to C# auto-properties or expression-bodied members. I'm not doing that. They implement IBattleMonster, and changing GetCrHp()/SetCrHp() into a property would change the interface contract. That would ripple into every caller and into the interface itself, and it would need a look across the project. Expression-bodied members would keep the signatures, but they are still a different style from the rest of the class. The goal is to match what the file already does, so each member becomes a plain block body: signature, brace line, the single statement, closing brace, and a blank line between members.

The details I need to keep exact are the names, return types, parameter names and order. SetCrMaxHp keeps its parameter max_hp and SetCrSpcDefence keeps spc_defence. The getters keep their slightly inconsistent naming, such as GetHitRateBuff returning m_fHitRate and GetTID returning m_iTid. Nothing gets renamed, reordered or retyped. SetCrMaxAnger stays ahead of GetCrMaxAnger, as it is now. Every statement body stays identical, including RemoveDebuff and RemoveBuff calling List.Remove and ignoring its bool result. The doc comment on the debuff-list copy method and the code after it are untouched. The blank line before GetSkillLevel and before that summary comment stays in place.

No other file needs to change, since no signature moves. Callers compile against the same methods. I'll check that nothing relies on the member layout, such as reflection over method order. That is unlikely for plain methods.

Test-wise there is no new behaviour to pin down. The useful check is that the project still builds and that BattleMonster still satisfies IBattleMonster. A quick round-trip test on a few pairs would confirm nothing was mistyped while expanding them: set and get CrHp, CrAnger, CrPosition and BattleDir. A second check would add and remove a debuff and assert that GetTotalDebuffCount returns to its earlier value.